Two test classes each define their own in-memory log sink that captures what the structured logger writes. The two copies behave differently: the structured-log tests keep raw bytes with no locking, while the host shell tests keep decoded strings under a lock because a served pipe logs from another thread. There should be one shared sink that both test areas use and that tolerates concurrent writes.

Right now `StructuredLogTests` nests a private `MemorySink` that stores each `utf8JsonLine` as a `byte[]` in an unlocked list. `HostShellTests` nests its own private `MemorySink` that decodes each line to a UTF-8 string and adds it under `lock (Lines)`. That one needs the lock because the served pipe writes log lines from a different thread. Keeping two copies means they drift apart, and the byte-array version would break if it were ever used with a concurrent writer.

I'll lift the string-based, locked version to an internal top-level `MemorySink` in the contracts test namespace, with a doc comment explaining why it locks. `HostShellTests` drops its nested copy and gets a `using Prirelix.Edge.Tests.Contracts;`. I'm choosing strings over bytes because the host tests already read the lines as text. Because lines become strings, the trailing-newline check in the structured-log test changes from comparing `line[^1]` to `(byte)'\n'` to an `Assert.EndsWith("\n", line)`. `JsonDocument.Parse` accepts a string too, so the JSON property assertions keep working as they are. Other tests in that class that index bytes probably need the same adjustment.